The vendor bills form fails when it checks or updates expense records. The session value "cnGlobal" now holds a connection object rather than a connection string, so reading it as a string breaks. Both database paths in the form should work with the stored connection.

Today frmVendorBills reads Session("cnGlobal") with CStr in two places. One is when it builds the OleDbDataAdapter for the ExpenseLog check query. The other is when it opens a fresh OleDbConnection to run the parameterised update. Whatever now populates "cnGlobal" probably stores an OleDbConnection, and CStr on that object will not yield a usable connection string. Both call sites have to match the session type, and I should look for other readers of "cnGlobal" across the project.

For the adapter, I cast the session value to OleDbConnection and pass it directly, using the adapter constructor that takes a connection. The adapter opens and closes that connection on its own if it is closed. For the update, I keep the existing Using block, which owns and disposes its own connection. I build that connection from the stored connection's ConnectionString rather than reusing the shared object, because disposing it in Using would close the shared session connection. A test should cover both the check query and the update running after the session holds a connection object. It should also confirm the shared connection is still usable after the update.